The bridge code wrapping the SBIL native layer is full of needless ceremony. Getters and small helpers declare a local, assign to it, copy it into a second local such as "result" or "RetVal", and only then return it. The encryption flag is set through an if/else that writes true or false into a temporary. CreateObject names its created object "factory", which is misleading. This makes simple accessors hard to read and review. I want these members to return their values directly, with clear names, and with exactly the same behaviour and the same public API.

Across this file the accessors and helpers share one padded shape. EnumCount, MinRange and MaxRange each read an int at a fixed offset of m_sbilValueInfoPtr (12, 4 and 8), store it in a local and return that local. The buffer properties Header, HeaderSize, Data, DataSize and Delay, and EventId too, copy a field into "result" before returning it. DbgStatusCodeA, DbgOperationCodeA and DbgEventCodeA build a string from the native sbyte pointer into "result" first. The version helpers Pack, UnpackMajor, UnpackMinor and UnpackBuild each route the computed value through two locals. Nothing is wrong in the logic; the extra locals just hide how small each member is.

The DigitalProgramInfo constructor is the one spot where the shape obscures meaning. It tests bit 0x2 of the int at offset 68 and then uses an if/else to write true or false into isEncrypted before copying that into _isEncrypted. Assigning the comparison straight to _isEncrypted says the same thing in one line. I keep the comment noting that only that bit is checked, since that is the fact a reader needs. CreateObject is similar: the variable called "factory" holds the created object, not a factory, so I rename it createdObject. I also reuse that name in CreateNonPropSetBasedObject, which still returns null.

I could go further by turning the getters into expression-bodied members or folding Pack into one expression. I won't. The target here is redundant locals, not a new style, and leaving the property and method bodies in their current form keeps the change easy to check line by line. In Pack I keep the intermediate "packed" holding major and minor so that the comment about masking the build sits next to the OR that does the masking. ReleaseFrameObject and ReleaseErrorObject do need one local, because the field must be read before it is set to null. For those I only merge the declaration with the first assignment and drop the second copy.

The edge cases concern semantics that have to survive the rewrite. The casts and masks stay exactly as they are. UnpackMajor and UnpackMinor still shift as uint so a negative packed value does not sign-extend. UnpackBuild still narrows the low 16 bits to short, so builds above 32767 come back negative. Pack still masks the build with 65535. The indexer still passes the index straight to CSMValue_GetNativeAtEnumIndex without bounds checks, and I leave that unchanged. Inlining a return cannot change evaluation order here because each expression has a single side-effect-free read, apart from the native call, which still runs once.

Nothing outside these members has to change, because every signature and name callers see stays the same. In the NativeLayer code, the event-queue count getter uses the same temp-then-return pattern, and I flatten it the same way for consistency.

A test should pin the behaviour that a careless inline could break. A Pack/Unpack round trip should include a negative build and a major of 255, and UnpackMajor should be checked on a negative int. The encryption flag should be true when bit 0x2 is set and false when only other bits are set. ReleaseFrameObject and ReleaseErrorObject should return the object on the first call and null on the second. CreateObject should fall back when CreatePropSetBasedObject yields null.